The steps of the "start from app" use-case tutorial still use the old pointer, dialog-position and finish-mode values. The guided tour framework now uses a different vocabulary for these. The create-app step, like its siblings, needs to be expressed in the framework's current terms. The pointer should still sit over the Create App button and the dialog should still appear on the left. The step should also end on its own once the New Screen dialog opens, so the tour keeps working and stays consistent across steps.

The create-app step points at the "CreateAppButton" element. It currently uses a Top pointer type with MiddleCenter position, places its dialog at HubPageLeft, and finishes in User mode. It validates the ending with a DialogOpened check for the NewScreen dialog. The sibling steps are moving to the framework's new model, so I'm moving this one too. That model has an ArrowFloatingPointer type with simple positions like Center, Left, Right and Top. Dialog placements become CenterLeft and CenterRight. Finish modes become Automatic and Manual, and these can be combined. Within the initializer, the bare GuidedTourPointer name is ambiguous with the overridden GuidedTourPointer property, so I fully qualify the enums through BridaNia.GuidedTour.Framework.GuidedTourPointer.

I map Top/MiddleCenter to ArrowFloatingPointer/Center and keep the 0 left offset and -25 top offset, so the arrow stays roughly where it was. HubPageLeft maps to CenterLeft, which keeps the dialog on the left, unlike the CenterRight used by the dev-pane steps. User becomes Automatic because completion is already driven by the DialogOpened validation, not a click. A test should confirm that the step advances by itself when the New Screen dialog opens. It should also check that the pointer still lands on the Create App button.